Enemies do nothing in a fight today. They appear with a health bar and a level, but they never move toward the hero and never deal damage. Their melee attack ends at once, and setting a target only stores it. A fight should be a real exchange. Each enemy should go for the fighting hero, walk into reach, and hit repeatedly with the Damage and WaitTime from its Blackboard, scaled by its level the way enemy damage is balanced elsewhere. It should keep going until the hero or the enemy itself dies.

Right now `Enemy.NormalMeleeAttack` does a bare `yield break`, and `SetTarget` only assigns `Target`. Nothing ever starts an attack loop, so an enemy stands idle. The class comment says the NodeCanvas graph drives the fighting, and it does read Damage and WaitTime from the Blackboard. But no hits land, so I'll have the enemy run the same kind of auto-attack coroutine the hero side uses. It will pull Damage and WaitTime straight from the `Blackboard` component, which I fetch in `Awake`. Damage becomes Damage + Level * 1.5. I believe that matches how BalanceUtil reckons enemy damage, but I still need to check that.

The loop runs while `Target` is non-null and `IsAlive`. If `TargetDistance` is greater than a new `AttackRange` (1.5), it calls `MoveTo` on the target's position and yields a frame. Once in reach, it stops the agent by moving to its own position, faces the target, calls `SetDamage`, and waits WaitTime seconds. The loop ends when the target dies.

`SetTarget` must call `StopAutoAttack` first, so retargeting never stacks coroutines. A null target just clears it and leaves the enemy idle. `Start` targets `Fight.SelectedHero`. One thing to check is what happens when an enemy itself dies: presumably `Character` stops `mAutoAttack`. The test expects a killed goblin's hits to stop, so that needs confirming.

The existing fight tests assume goblins stand still, so their setup should call `SetTarget(null)` and `ResetPath` on each enemy. A new test should pin down several things:
- After 2 s, two "-11" labels appear and the hero loses 22.
- A goblin stops between 1.4 and 1.5 units from the hero.
- Killing one goblin leaves only the other hitting (max - 33).
- Once the hero dies, the surviving goblin's target is null. That last point probably relies on hero-death handling elsewhere clearing the enemies' targets, which I should verify.